The radar tests still name their traders after characters from the game, such as "Haldor", while the other tests and the new example host are moving to neutral, invented names. These spawns should match, so the suite reads consistently and no longer carries the game's character names.

In these two tests a trader is spawned as "Haldor". The first test checks that starting the plug-in a second time does not patch Trader.Start twice, and that exactly one trader blip exists. The second mixes a pet, a neutral creature, a trader, a fish and hostiles to check how each kind is drawn. Neither seems to depend on the trader's name. The string is just the GameObject name passed to Spawn. Elsewhere the trader-name fallback test now uses "Alda" (through the $npc_alda key) and "Merchant", and the creature test uses "Ogre" instead of "Troll". So renaming these to "Alda" keeps every file on the same neutral names.

The risk is small. The name only reaches the display through the key and prefab-name fallbacks in the naming chain. I still need to check whether any assertion or tooltip text in this file mentions "Haldor". If none does, a plain rename is enough and no assertion needs to change. The tests should keep pinning down the same things as before: a single trader blip after the plug-in starts a second time, and the layering and ordering of the mixed creatures, whatever the trader is called.